When the grid-layout settings form is shown a second time, its grid gets a second copy of every column row. The list then no longer matches the main grid's columns. Each time the form is shown, the grid should list each column exactly once.

The routine in the BLL that fills the layout grid reads the hidden-column settings through ClsIni.ReadIni. It then loops over oGrd's columns and appends one row per column to grdMain. It never empties grdMain first. The first display is correct, but when the form's timer1 fires again to redisplay, the rows are appended after the existing ones. The simplest fix is to call grdMain.Rows.Clear() right before the loop so each display rebuilds the list from scratch. Deduplicating or updating rows in place would be more work for no gain, because the loop already derives everything from oGrd and the ini file. Any edits the user has not saved are rebuilt from those sources anyway.

For the test, I extend the existing layout test. After the first Layout(grdMain) check, it re-enables timer1 and pumps until the timer has turned itself off. It then asserts that the layout still equals exactly the three rows "物料代码|1|居中", "数量|0|" and "单价|0|右对齐". That pins the row count along with the contents. The later ReadOnly check on row 0 and cell edits on row 1 continue to run after this redisplay.